The generic class that holds one calendar entry (id, title, day, start time, end time) is named just `c`. That name says nothing about what it is, and it is easy to collide with or misread. Give it a descriptive name so the data pages that build calendar lists are readable.

Right now `c<T0, T1, T2, T3, T4>` is a public generic class with properties id, title, day1, starttime and endtime, set through its constructor. In api_data1 and api_data2 each row's fields are formatted, a `c<string, string, string, string, string>` is created into an `object dy` local, and then added to `list`. The single-letter name hides that these are calendar entries. Because the class is public at global scope, any other usage of the name would probably break. I'll rename it to CalendarItem and keep its generic parameters, properties and constructor the same, so the properties the serializer sees should not change.

Both pages construct it, so both need updating. I'll also drop the temporary `dy` variable and pass the new instance straight to `list.Add`, since the local adds nothing. I still need to search the project for any other references to `c<`, which would fail to compile after the rename. To check the change, each endpoint's output should stay identical, same field names and date formats, before and after.